Each time this UI is rebuilt for a new look, the old root object gets destroyed, but the textures and sprites generated for it stay in memory. Repeated rebuilds slowly leak GPU and managed memory. The previously generated images should be released whenever the UI is rebuilt.

Right now the sprite factory builds a Texture2D, fills it with SetPixels32, and calls Apply(false, true), which drops the CPU copy. It then returns the result of Sprite.Create. The rebuild path calls Destroy(root), then sets builtFor and resets shown. Destroying a GameObject does not destroy the assets it references. A runtime-created texture and sprite that nothing owns live until an unload sweep, or effectively forever, so every rebuild strands a set of them.

I'll keep a static list of every sprite the factory creates. On rebuild I destroy each sprite's texture and the sprite itself, then clear the list. I could walk the root's Image components to find the sprites instead, but this root probably holds several generated sprites. Tracking them at creation also avoids destroying a sprite that came from somewhere else. Because Destroy is deferred until after the current Update loop but still happens before rendering, the old root is gone before that frame renders. A test should rebuild several times and check that the count of live textures stays flat.